The DrawingML line-properties implementation types its cap, compound-line and pen-alignment accessors with nested `.Enum` types: `STLineCap.Enum`, `STCompoundLine.Enum` and `STPenAlignment.Enum`. The rest of the code probably names these enumerations as `STLineCap`, `STCompoundLine` and `STPenAlignment` directly. Because of this mismatch, the class probably does not line up with the contract it implements, and the assembly does not build cleanly.

Wanted: `getCap`/`setCap`, `getCmpd`/`setCmpd` and `getAlgn`/`setAlgn` take and return those enumeration types directly. Behaviour stays the same: absent attributes still read as null, and stored values still come back as the shared enum instances.

Right now each of the three getters locks `monitor()` and looks up the attribute's `SimpleValue`. `getCmpd` and `getAlgn` return null when the target is missing; `getCap` has a similar early branch before the cast. Otherwise each casts `target.getEnumValue()` to `STLineCap.Enum`, `STCompoundLine.Enum` or `STPenAlignment.Enum`. The matching setters take a parameter of the same nested type. So the public surface of this class is built on a nested `Enum` member inside each simple-type name.

The trouble is that this nested shape is probably not how the three enumerations are declared elsewhere. The interface this class implements most likely names `STLineCap`, `STCompoundLine` and `STPenAlignment` themselves as the value types. If so, the overrides do not match it, and any reference to `X.Enum` fails to resolve.

The same family of accessors elsewhere is being brought in line with what each namespace actually declares, and that goes in more than one direction:
- Some impls move from an unclear short type name to `STBlackWhiteMode.Enum` or `STThemeColor.Enum`.
- Some wordprocessing ones move from `STPTabAlignment.Enum` to `STPTabAlignmentEnum`.
- Some namespaces gain minimal declarations such as `STEditAs` and `STTrueFalseBlank` with a nested `Enum` deriving from `StringEnumAbstractBase`.

So there is no single rule to apply blindly. For these drawingml main types, the fix is to use the names as they exist rather than invent a nested `Enum` class for each. Adding nested classes would create a second, parallel type for the same values, and casts between the two would fail at runtime.

Concretely, I change the return type and the cast target in each of the three getters, and the parameter type in each of the three setters. Nothing else moves. The lock, the orphan checks, the lookup and the null return for a missing attribute stay exactly as they are. The existing comment in `getCap` still holds: `getEnumValue` hands back the shared instance, and the cast only narrows it, now to `STLineCap`.

One edge case is the cast itself. It only succeeds if the object `getEnumValue` produces for this attribute really is an `STLineCap`, `STCompoundLine` or `STPenAlignment`. That depends on how the schema type registers its enumeration, and I still need to check it, because a mismatch turns into an `InvalidCastException` on read rather than a compile error. The setter bodies probably pass the argument on to `setEnumValue`, which expects a `StringEnumAbstractBase`. I need to confirm the three types are assignable to that, or the setters will stop compiling.

Beyond this file, the interface declaring these six members has to agree on the same types. Any callers that currently write `STLineCap.Enum.something`, or the equivalents for compound line and pen alignment, need updating too. That probably covers line-drawing helpers in the higher-level drawing code, and I still need to search for them.

A test should build a line-properties object and call `setCap`, `setCmpd` and `setAlgn` with a known value each. It should then assert that the getters return the identical shared instance, not merely an equal one. It should also check that on a fresh object, `getCmpd` and `getAlgn` return null while the attribute is unset, and that `getCap` behaves the same way.